The list of classes fetched for a teacher is stored in a variable called `candidaturasBD`, meaning applications, though it holds classes (turmas). This misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour should stay the same.

The method asks `TurmaService().DaListaTurmasParaUtilizador` for the teacher's classes in the school year. It returns a `Result` error with an empty message when the list is empty. Otherwise it loops over each `DTOTurmas` to build `TurmaModel` entries, starting by working out the organisation. The local holding that list is `candidaturasBD`. That name suggests applications, so it was probably copied from other code. It makes the empty check and the loop read as if they dealt with something else. I will rename it to `turmasBD`, which keeps the "BD" suffix and names the real content.

This is a local rename only. The service call, its arguments, the error-on-empty rule and the loop body stay the same, so no callers are affected. Other files in the same cleanup get a naming fix and a literal `1` in place of `(int)AppItem.PROF`, and those are separate edits. No new test is needed. Existing tests should still show that an empty class list gives an error result and a non-empty one gives models.